A secure live input such as an rtsps source, served with a certificate signed by a private root authority, cannot be verified today, because the remote certificate is only checked against the platform trust. When a source has custom authorities stored, the TLS transport should trust certificates chained to them, so privately signed studio origins connect.

Right now the transport connects a TcpClient to the target, wraps it in an SslStream and authenticates as a client with only TargetHost, taken from target.IdnHost, and EnabledSslProtocols set to _remoteProtocols. With no validation callback, the platform store decides, so a server signed by a source's own authority fails. The verified counter is only incremented after authentication succeeds, so those sources probably never count as verified.

I'll keep the platform path as the default and attach a RemoteCertificateValidationCallback only when _authorities is non-null. The callback comes from LiveInputTlsPolicy.CreateValidator, so the chain logic lives in the policy rather than inline. The constructor probably needs to accept the stored authorities and keep them in _authorities, which still needs a look. The host name still comes from the target. A test should stand up a loopback server whose certificate is signed by a private root with an IP SAN for 127.0.0.1, pass that root's PEM to the transport, and confirm the connection verifies.